The deck edit screen compares server result codes against `Protocol.ResultCode.ALL_OK`. Other screens use `SUCCESS`, `OK`, `RESULT_OK` or `RESULT_CODE_NORMAL` for the same value. The protocol's result codes now have one canonical naming. The success checks for the deck-change and main-deck-index requests should use it so the code builds and behaves consistently.

Right now `AcDeckEditManager` checks `m_headerChangeUserDeck` and `m_headerChangeUserMainDeckIdx` against `Protocol.ResultCode.ALL_OK`. On any other code it logs the critical and result codes through `LcLogger.Error` and leaves the coroutine with `yield break`. The other client screens each test against their own spelling of "no error": `SUCCESS`, `OK`, `RESULT_OK`, `RESULT_CODE_SUCCESS`, `RESULT_CODE_NORMAL`. That only works if every spelling maps to the same value, and it probably breaks the build once the enum keeps a single name. The canonical success member is `RESULT_CODE_ERROR_NONE`, so I use that in both checks here and leave the error logging and early exit alone.

I could add alias members to the enum to keep old call sites compiling. That would keep the naming split across the codebase, so I rename the call sites instead. The same rename has to reach every caller: the home, raid, friend, picture book, synthesis, sale, name change, deck list and event select screens, plus the friend error cases such as `RESULT_CODE_ERROR_ALREADY_APPLY`. A test should confirm that a success header continues past both checks and that any other code still takes the logged early return.